The view models still type their bindable collections as `_ObservableCollection<T>`, an oddly named collection type that sits apart from the range-capable collection used elsewhere. Examples are the stock adjustment lines and scan reasons, wastage lines, deal lists, menu tiles and PLU lookup groups. Code such as the deal view calls `ReplaceRange` on these collections. We want every view model to expose one consistent range-capable observable collection type, with unchanged binding behaviour on the pages.

In this view model, `ScanTypes` and `AdjustmentLines` are declared, backed and constructed as `_ObservableCollection<T>`. The constructor creates empty instances. After a record is added, the code rebuilds `AdjustmentLines` from `OrderByDescending(i => i.AdjustDateTime)` and assigns it through the property setter, so the page rebinds to the sorted list. The other view models follow the same pattern: stock wastage, deals, markdown-style reductions, product scan, menu tiles and PLU grouping. Some of them depend on range operations such as `MatchingDeals.ReplaceRange(dealList)`. I'm moving all of them to `ObservableRangeCollection<T>` so there is one collection type with `ReplaceRange` and friends and a clear name. I'm not keeping the underscore-prefixed type.

This is a type swap only. Between them, these uses need the enumerable-taking constructor for the sort-and-reassign step, plus `Add` and range replacement. I'm probably relying on `ObservableRangeCollection` providing those, and I still need to check any remaining `_ObservableCollection` references in other view models, services and XAML code-behind before deleting or ignoring the old type. Sorting stays as reassignment rather than an in-place `ReplaceRange`, so the notification behaviour on the property setter is unchanged. A test should add adjustment records with differing `AdjustDateTime` values and check that `AdjustmentLines` ends up newest first, and that `ScanTypes` starts empty and notifies on change.